When the act deduction is handed over for destruction, validation still requires the destruction act number and act date, even when the DestrActNum and DestrDate settings are off. Customers who turned those settings off to leave the fields optional still get "Не внесены реквизиты для передачи на уничтожение" and cannot save. The settings therefore do nothing for these two fields. The act number and act date should be required only when their settings are on, the same way the destruction method already depends on its setting. The other mandatory requisites should still be enforced as before.

In Validate, one long OR condition produces a single shared error message. It checks the contractor, the destruction type, the document number, the FIAS AOGUID and some other fields unconditionally. It also calls CheckDestructionActNumberIsInvalid, CheckDestructionDateIsInvalid and CheckDestructionMethodIsInvalid, and each of those helpers is gated on its own validation setting. The same condition then also checks String.IsNullOrWhiteSpace on KIZ_MOVE_DESTRUCTION_ACT_NUM and compares KIZ_MOVE_DESTRUCTION_ACT_DATE with DateTime.MinValue directly, with no setting involved. Because those checks are ORed in, the gated helpers can only add failures. The act number and date are always required, whatever the settings say, and the comments even state this.

The fix is to drop the two unconditional checks and let the setting-aware helpers decide. I could keep the direct checks and wrap them in the settings instead, but that would duplicate exactly what the helpers already do. I also need to rewrite three comments: the one above the condition and the ones in both helpers. The comment above the condition should say that act number, act date and method are checked only when their settings are on. The helper comments should no longer mention an unconditional check. The remaining mandatory checks, including the document number, stay exactly as they are. The message text does not change either.

Edge cases: with DestrActNum off, a whitespace-only act number now passes. With DestrDate off, a DateTime.MinValue date now passes. Tests should cover each setting in both states with the field empty. With the setting on and the field empty, Validate should return the message. With the setting off and every other field valid, it should return null. One more test should confirm that a missing contractor or FIAS AOGUID still fails even when every setting is off. I should also check probably whatever consumes these fields later, such as XML export or a server-side check, since it may still assume they are always filled.